The log file opening retry loop uses a flag named tryAgain whose meaning is inverted. It is true when the loop should stop and false when it should go round again. This misleads anyone reading or changing the code. Rename it so that its name matches what it means, with no change in behaviour.

The do/while loop around opening the log file keeps running while tryAgain == false. The flag starts out true, is set back to true at the end of a successful attempt, and is set to false only in the catch block when canTryAgain holds and Try is below 32. So "tryAgain = true" really means "stop", and the comment next to it has to explain this. That is a trap for the next edit. Flipping the flag's meaning would mean inverting every assignment and the loop condition, which is more churn and more chance to slip. Renaming it to done keeps every value and condition as it is, so the name alone now reads correctly.

The comment that mentions the flag by name needs the new name too. Nothing else changes. At most 33 attempts, Try 0 through 32, are made, and after that the exception is rethrown. Since it is only a rename, existing tests should pass unchanged. A test could still pin down that a failure the code can retry leads to another attempt with Try incremented, and that the exception is rethrown after the limit.